The member report pages in ClsDatabase do not agree with what they list. The page count is taken from direct members, virtual (is_xuxian) ones included. It leaves out the agent's own row and ignores the member search, so a search for one member can report the wrong number of pages. In the day-by-day report, each row shows the member's own deposits, withdrawals and rebate, while the footer sums the team figures, so the subtotal does not add up. Counts and rows should match what the footer and the pages show.

Today loadReportCount counts distinct user_id values in report joined to user, filtered on user_up=@userId within the date range. That counts direct members, virtual ones too, but not the agent itself. It also knows nothing about searchUserId, so loadUserReoports gets a total that differs from the rows it pages. The test currently writes this mismatch down as expected, so it has to move: the total of 3 and the 2 pages should be described as the agent and its members without the virtual one. A search for one member should report a total of 1.

I'll make the count follow the listing's filter. That means an inner join to user, (user_up=@userId OR a.user_id=@userId), is_xuxian='否', non-empty user_id, and the optional a.user_id=@searchUserId added before the group by. Then loadUserReoports passes searchUserId through. Adding an optional parameter keeps existing callers compiling. I could instead count the listed rows after the fact, but that would need the whole set rather than one page. A search that matches nobody should still give no rows and no footer.

In the day-by-day report, the row values come from chongzhi, tixian and return_point, while the footer sums the _tuandui columns. I'll read the team columns into the rows so the page subtotal is the sum of what is displayed. The test should pin the row chongzhi values at 5 and 5 against the footer's 10 subtotal.